The Lizard Envoys recover-card AI evaluator crashes when matching cards exist but none of the offered buttons is a Recovery action. In that situation it should just offer no choice, as it already does when no card matches, so the AI keeps running.

Right now the evaluator builds toRecover from cards that pass its filter, including the isDisposedNullSafe check. If that list is non-empty it takes buttonsWithIndex.First().Item2 as the slot. The existing comment already admits that First() throws when no button is a Recovery action, even if matching cards exist. The only guard is on the card count, so a selection screen with cards but no Recovery button blows up.

The fix is to require both conditions before picking a slot: cards to recover and at least one Recovery button. Otherwise the method falls through to the existing return null. I'm checking emptiness with ToList_().Count_() to stay with the collection helpers the file already uses, rather than switching to FirstOrDefault and null-checking the tuple. The comments need updating to match. A test should cover matching cards with no Recovery button and expect null without an exception. It should also confirm the normal case still returns the first Recovery button's slot.